In the location selector, the helper that checks the search box for the special mode-switch text does more than check. It also flips production mode. Its name reads like a pure test, so readers miss the side effect. It should be named for what it does, with no change in behaviour.

When the search timer fires, the handler passes SearchBox.Text to IsChangeProdMode. If that returns true, it stops the timer and skips the search. The helper lowercases the text and compares it with the trigger string. On a match it calls AppServices.Settings.RefreshServerSettings with the opposite of LocalSettings.IsProductionMode, so the mode toggles. The "Is" prefix promises a side-effect-free question, which is the real problem. Anyone reusing it as a guard, or calling it twice, would toggle the setting by accident. The comment "A matching text stops the timer" also hides that the settings change.

I'm renaming it to TryChangeProdMode. The Try prefix says that it attempts an action and reports whether it happened. I'm keeping the bool return and the method's placement, rather than splitting it into a check plus a separate toggle. That keeps this a rename with no change in behaviour, in line with the other naming cleanups going in alongside it. Because the method is private, the only caller to update should be the timer handler. A test should confirm two things. Entering the trigger text in any casing toggles IsProductionMode once and runs no search. Any other text leaves the setting unchanged and lets the search proceed.